The Haploview input report gets affected status wrong: it seems to use the wrong column of the pedigree file. When some samples are excluded, it also skips included samples near the end of the sample list. Every included sample should be reported, each with its correct affected status.

When I read the pedigree file, I store vals[0] as the pedigree, vals[2] as the father and vals[3] as the mother, and I put vals[4] into affectedTable. In the usual linkage-style layout, vals[1] is the individual, vals[4] is sex and vals[5] is affection status. So I am probably recording sex as affected status, and the fix is to read vals[5]. I should check that every line parsed here has at least six fields, because a short line would now fail where it did not before.

The second problem is in the loop over samples. It runs i from 0 up to includedSampleCount but calls reportData.SampleIncluded(i), which shows that i is an index into all samples. If any sample is excluded, the loop ends early and drops the included samples at the end. Bounding it by reportData.NumberOfSamples lets the existing SampleIncluded check do the filtering. I keep includedSampleCount for whatever else uses it. A test should exclude an early sample, confirm the last included sample still appears, and confirm affected status comes from the sixth column.